The state of `_MovingObject` (and of several related behaviours) is declared in the same file as its long physics methods, which makes the methods hard to navigate. Keep the state and its documentation in their own declaration, leaving this file with behaviour only. Nothing should change at runtime or in saved scenes.

Right now `_MovingObject` is a plain class. Its opening lines declare the public `labObj` and `gmeDCXs` fields (with the note that `gmeDCXs` holds only lines this component instantiated and is cleared only after they are destroyed). They also declare the private `colDCX` colour and the `fFuYang_Step` / `fFangWei_Step` change-test values, and only then come methods such as `Velocity_Position_ShengZiGangXingGan_Type1`. I plan to make the class `partial` and take those declarations out of this file. They then live once in a companion partial declaration, with the same access levels and the same doc comments.

The same treatment applies to `_MovingObjectYH_S`, `RunNewton_S` and `_Arc_DianChang_S`, so those change alongside. Each field must end up declared exactly once across the parts, or the build fails on duplicates. The public fields must keep their exact names and types, because Unity serializes them and existing prefab and scene references depend on that. A check should confirm the project compiles, the inspector still shows `labObj` and `gmeDCXs`, and the references saved in existing prefabs still resolve.